Billboarded objects in FollowCamera's Billboard mode point in the wrong direction instead of facing the camera. In ParticleControl, particle sizes never settle at their first and second target sizes; they keep growing or shrinking. Billboards should face the camera, and particles should settle at their targets.

In FollowCamera's Billboard case, `trans.LookAt` is given `cameraToLookAt.position - trans.position`. That is a direction vector, but LookAt takes a world-space point. The object therefore turns toward a spot offset from the world origin, not toward the camera. Passing the camera position directly gives the intended facing. The XZ_Y mode and the other cases should be left alone.

In ParticleControl, both branches already compute a signed `sizeGrow`, negated when the particle is larger than the target, but the result is never used. The first branch always adds the unsigned rate, so size grows without bound. The second always subtracts, so it shrinks past the target and probably goes negative. Each branch should add the signed `sizeGrow`. One edge case remains: because nothing clamps the size, a particle sitting right at the target steps up and down by a frame's worth, so sizes jitter slightly instead of clamping. A test should check that over many frames the size stays within one step of the target.